The menu and job tests repeat the same script of clicks and waits every time they pick a track card or open the store from an unlock popup. That makes them long and hard to read, and any change to the timing has to be made in many places. The more-games tests are worse: they sleep on the real clock and poll until the local web server has been asked for a file, so they are slow and may be flaky. The tests should say what they intend, and they should pass or fail on simulated time alone.

Today several tests in this file spell out a fixed sequence to select a card. They click the track, wait 1.5 so the list centres on it, click it again, and wait 0.5. Where the store is wanted they also send PopupControl OkClicked and wait another 0.5. The same strings appear across the run, menu and job tests. Separately, the more-games test spins up to 50 times with Thread.Sleep(10) until server.asked contains game_1.txt, then does a wait 0.5. The job tests have a WaitFor helper that sleeps and steps frames up to 300 times. Both tie the outcome to wall-clock timing and thread scheduling.

I'll put the two scripts on the shared Play base class, next to Menu, as one helper that centres and taps a card and one that goes on to open the store. The existing sequences stay unchanged; they just get a name. That fits how Menu already wraps the load-and-wait script. In the scene setup I'll also fold the repeated card construction for tracks and cars into one builder, so both lists keep the same layout with one card centred and each card centring on click. For the more-games checks I want plain assertions right after Menu, and after a simulated wait where a follow-up request is expected. That only holds if the download work happens within the simulated frames Menu already steps through. How the fetch gets driven still needs a look in the files that change alongside this one.

The tests should pin down two things. Once Menu returns, game_1.txt has been requested and the button has stayed hidden without the png being fetched. In the job test, the button shows with the 64-wide texture, and after a click and a 0.5 wait, game_2.txt is requested. None of this should need any real sleeping.